The updater window misbehaves in two ways. If I close it while a new build is still downloading, the download keeps going, and when it finishes the tool still says "Update will now be installed" and launches the installer. I have already said no to that. Also, if the version check returns something that is not a number, the window crashes. Closing should really abandon the update, and a bad version reply should just be ignored.

In the download handler, button1_Click's path creates a local WebClient that the form never keeps. The close button, button2_Click, calls base.Close() and nothing else. The completion handler does not check e.Cancelled or e.Error. Whatever happens, it shows the "Install update" box and starts the temp exe, which may be missing or half-written. I'll store the client in a _download field. button2_Click calls CancelAsync on it when it is set, then closes the form. The completion handler returns early when e.Cancelled is true. It rethrows e.Error so the existing try block handles a failed download instead of installing. Simply hiding the form would not stop the process start, so the cancel check is necessary. In update_DownloadStringCompleted, Convert.ToInt32 throws on a non-numeric reply. I'll switch to int.TryParse inside the success condition, so a bad reply takes the same branch as a network error.

A test should start the download against a listener that holds the connection and press close. Then it lets the response arrive and asserts that the "Install update" box never shows. That needs the message-box helper to report when a box appears.